The word pair form still builds its speech talker from the old SJSpeech component. The editor has moved to the PeldaTor speech code for its availability check. Speech in the word pair dialog should come from that same component, so the application has one consistent speech implementation.

Today frmWordPair declares Talker WithEvents as SJSpeech.clsTalker and creates it in frmWordPair_Load inside a Try block. If construction throws, the form sets Cancelled to True. frmEditor now checks speech availability through LibLorbetoWin.PeldaTor.modAvailable.SpeechAvailable(), so this form is the part still tied to SJSpeech. I'll change both the field type and the constructor call to PeldaTor.clsTalker. The editor uses the fully qualified LibLorbetoWin.PeldaTor path, but I'll write the short PeldaTor form. It probably resolves through the project's root namespace, and I need to confirm it compiles.

The event handlers hooked to Talker have to match the events PeldaTor.clsTalker raises, so I still need to compare their signatures. The existing catch that sets Cancelled should keep working if the new class throws when speech is missing. A test should open the word pair form and check that Talker is created. It should also check that a failure while constructing Talker sets Cancelled.